The colour and drawing code is cluttered with casts that do nothing, such as (int) on byte channels and on literals, and (float) on values that are already converted implicitly. They make the code harder to read. I want them removed without changing anything that gets drawn.

In this file, the alpha helpers build a colour from c.R, c.G and c.B, each cast to int, and then multiply it by an alpha factor. The R, G and B channels are bytes, and byte widens implicitly to int. So overload resolution probably still picks the same three-int Color constructor without the casts. I should confirm that no byte-taking overload would win instead, because that is the one place where dropping a cast could quietly change which constructor is bound. In the third helper, (float)Alpha / (float)255 becomes (float)Alpha / 255, the form the second helper already uses. The int literal is promoted to float, so the result is identical. These helpers' alpha behaviour is outside this cleanup, so I leave it as it is.

The same pattern appears in the screen and menu code, and I clean it up there too. Those spots include Color built from int literals, the LineSpacing / 2 padding and origin, and panelRect.Center.Y passed to Vector2. In the LineSpacing / 2 cases the integer division still happens before any widening, so the values do not change. A test should check that each helper returns exactly the same Color values as before, across a range of alpha inputs and including the zero case.